Several identifiers across the game code are misspelled. Examples are the image cache's `filenNameImage` parameter, `totalMilliSegundosSegundosConstrucao` with its doubled word, `crescimetoZ`, and `peretenceAux`. These typos make the code harder to read and search, and they sit awkwardly beside correctly spelled neighbours such as `crescimentoX` and `crescimentoY`. The names should be corrected without changing any behaviour.

In the cache's GetImage, the parameter `filenNameImage` is used as the key for both `imagesInCache` and `objetosInCache`. It is also passed to `UtilAmazonia.GetImage` and to the `ObjetoUnidimensional` constructor. I can rename it to `fileNameImage` in every use, and nothing else in the method needs to change. The cache-hit path still returns the shared instance and ignores the dims of later calls. A miss still populates both dictionaries. Those comments stay true. Because this is a parameter rename, callers that pass arguments positionally are unaffected. Named-argument callers would break, though, so I still need to search for `filenNameImage:`.

The same cleanup covers a few other spots. `totalMilliSegundosSegundosConstrucao` becomes `totalMilliSegundosConstrucao` in its declaration, the two `EstimativaPixelsTempo` calls and the finish check. `crescimetoZ` in `CrescerArvores` gets fixed in the signature and in its single use. The local `peretenceAux` becomes `pertenceAux`. None of these changes touches values or logic. Where I rename a field or local, every reference has to move with it or the build fails, so the compiler catches anything I miss. No new test is needed. The existing build and the cache-hit and miss behaviour should simply stay as they are.